The SuperRare skill lot in the gacha pool offers Paralysis as its only status-ailment attack, so MissSwing and Blind attack skills can never be drawn. Players should be able to roll attacks that inflict MissSwing or Blind, which makes the pool more varied.

The SuperRare lot, with weight 15, builds its entries with the `Skill<...Setting>` helper. For attack-side ailments it holds only a `StatusAilmentAttack` configured with `AilmentType.Paralysis` and a `turnCount` of 2, plus a counter attack that applies Bind. `AilmentType.MissSwing` and `AilmentType.Blind` probably already exist in the enum and are handled by the ailment system, but no lot ever produces an attack that inflicts them. The simplest fix is to add two more `StatusAilmentAttack` entries next to the Paralysis one, each with the same `turnCount` of 2. That keeps them consistent in rarity and duration and avoids adding a new skill class.

I still need to check that `StatusAilmentAttackSetting` and the ailment application code handle MissSwing and Blind correctly, including their icons and descriptions. Each new entry probably also lowers the chance of drawing any other SuperRare skill. A test should confirm that the SuperRare lot can return both new variants and that each one carries the correct ailment type and turn count.